PlayerHitController uses throwaway local names that hide what they hold. There is `col2` for the wall's colliders, `temp` for the spawned lose particle, and a bare `R` for the renderer passed into SetDefaultRenderer. Whoever reads the wall-hit and ball-selection code has to trace each one back to understand it. These locals and the parameter should get descriptive names. Gameplay must not change at all, including what the wall collision does, the death effects, and how the chosen ball's colour is applied.

In the wall-hit branch, the code first gets every Collider on the wall and disables each one, so that the same wall cannot fire again. It holds that array in `col2`, which reads like a second collision and not a list of colliders. When the ball dies, it instantiates the lose particle as `temp`, gives its ParticleSystemRenderer the current renderer's material, and destroys it after 3 seconds. SetDefaultRenderer takes `R`, copies the current material onto it, and then makes it the stored renderer. None of this logic is wrong. The names are the only problem. I'm renaming them to `colliders`, `loseEffect` and `ballRenderer`, which say what each one holds.

This is a rename and nothing more, so statement order, the 3-second destroy and the spawn positions all stay exactly as they are. Renaming the SetDefaultRenderer parameter doesn't affect callers in C# unless one passes it by name. A quick search for a named `R:` argument is worth doing anyway. I'll leave the class field `renderer` alone, because renaming it would reach further than this cleanup should. The same kind of renaming is going on in the reward meter, material picker, hearts and settings code, and I'll keep the style consistent across them. There's no new behaviour to test. What matters is that the project still compiles, and that hitting a wall still disables its colliders and tints the lose particle with the ball's material.